The three constructors of BetriebsstaettenKumulierung (month, quarter and year) each hand the base class a bare `(byte)2` as the accumulation type. That number says nothing about its meaning, and it must stay in step with the type codes used elsewhere. The type should be expressed by its meaningful name instead, with no change in behaviour.

Right now each of the three constructors passes the literal `(byte)2` to its matching base constructor. The month constructor uses `base(identifier, jjjjmm, ...)`, the quarter constructor `base(identifier, jjjj, quartal, ...)` and the year constructor `base(identifier, jahrJJJJ, ...)`. Someone reading the class has to know that 2 means "Betriebsstätten accumulation". If the codes are ever renumbered, these three copies would silently drift apart. I'll replace all three literals with the named `TYPE_BETRIEBSSTAETTEN_KUMULIERUNG`. I'm not adding a new constant here. I still need to confirm that this name resolves from this class, probably through the base, that its type fits the byte parameter without an explicit cast, and that its value is exactly 2. Otherwise the stored type code changes under existing data.

The identifier splitting at the first '-' into apoIK and BetriebsstaettenNr stays untouched. Nothing else in this file has to change. A test should build one object through each of the three constructors and assert that the type code the base reports is still 2. It should also check that apoIK is still split from an identifier such as "1234-5", so the refactoring is pinned as purely cosmetic.